Several private connection-string helpers in the X DevAPI code, and a few spots elsewhere in the driver, use local names that say nothing about what they hold: `renset`, `myset`, `myxset`, `resttime`, `restusage`, `newchampset`, `xS`, a loop variable spelled `Attribute`, and elsewhere parameters like `a` or a handshake result called `invoker`. Anyone reading or reviewing this code has to work out each variable's role from scratch. Please rename these locals so the code explains itself, without changing any behaviour, public API or connection-string results.

The helpers in question turn URIs and option strings into connection strings. `GetConnectionOptionKeys` and `GetDefaultOptionKeys` gather the `keys` arrays from every property that carries `MySqlConnectionStringPropertyAttribute` and has a non-null value, then flatten, dedupe and comma-join them. `HasDefaultOptions` checks whether "connectiontimeout" and "usage advisor" are present. `BuildConnectionString` fills a `DbConnectionStringBuilder` from the host, extra options and the password. `RemoveEmptyOptions` drops blank keys. `ParseServer` splits a host string into host, port and priority. None of this is broken. The trouble is that the names hide what each variable is.

The cause is naming only. `renset` is always a `DbConnectionStringBuilder`, so I'll call it `builder` in all three places it appears. `myset` and `myxset` each hold a list of key arrays, so `keyLists` fits both. `resttime` and `restusage` are flags for whether a key was seen, so they become `hasTimeout` and `hasUsageAdvisor`, and `newchampset` becomes `hasDefaults`, matching the method's name and return value. `xS` holds the pieces of a split server string, so `parts`. The loop variable `Attribute` shares its name with the `System.Attribute` type and breaks the usual camelCase for locals, so it becomes `attribute`.

I could also reshape these methods. The two key-gathering helpers are nearly the same, and `GetDefaultOptionKeys` builds a new `MySqlConnectionStringBuilder(null)` on every property it checks. `HasDefaultOptions` compares booleans with `== true` and ends in a nested ternary. Merging or simplifying any of that would mix logic changes into what should be a pure rename, and would make review harder. So I'll keep every expression and control path as it is and change identifiers only. Any restructuring belongs in separate work that can be judged on its own.

Edge cases are mostly about not breaking anything by accident. In `RemoveEmptyOptions` the lambdas capture the builder, so every reference inside the `Where` and `Select` has to move to `builder`. A missed one would fail to compile, which is easy to catch. In `ParseServer` the indexes and the `Length == 3` check must stay the same on `parts`. The names `portOut` and `priorityOut` don't clash with the new ones. I also need to make sure `builder` and `keyLists` don't shadow a field in the class. That still needs a look, though as method-scoped locals they would win anyway and behave the same.

The same cleanup runs through other files. In the X protocol reader, `ParseSet(byte[] a)` takes `value`. In the session pool, `StartSessions(object a)` takes `state`, `eSessions` becomes `sessions`, and `ns` becomes `newSession`. In the classic driver, the `invoker` returned by `OkPacket.Parse` becomes `ok`, and the one from `HandshakeData.Parse` becomes `handshake`. All of these are private methods or locals, so no caller outside these files should be affected. I'll still do a quick search for reflection or `nameof` uses of the old names.

Since behaviour shouldn't move at all, the existing tests are the main check. Tests should still pin down the documented behaviours. `RemoveEmptyOptions` returns ";" for empty input and always ends with ';'. `BuildConnectionString` drops the password when the user info has no ':'. `ParseServer` handles bracketed forms like `[addr]:port,priority` and the default-port case. The key-list helpers return comma-joined, deduped, non-empty keys. If the connection-string and URI parsing suites pass unchanged, the rename is safe to merge.